Deleting a guest object through DBMapper.DeleteObject does not delete anything. It calls the update path, so the record stays in the EsnekDB store. Deleting should remove the object's row. Reading a single guest object back by its ID should also be possible.

DeleteObject uses reflection to find a generic method on DBMapper, closes it over the instance's runtime type, and invokes it. The name it looks up is "UpdateObj", so a delete request just writes the object back unchanged. There is also no generic delete method for it to reach. The other generic helpers all open a SimpleRepository on "EsnekDB" with RunMigrations and act on it. So I will add DeleteObj<T> in the same form, with the same constraints (class, IGuestObject, new()), calling repo.Delete<T>(item.ID). Then I will point the reflection lookup at "DeleteObj".

While I'm here I will add GetObj<T>(int ID), which returns repo.Single<T>(ID), so callers can load one guest object. GetMethod looks up by name only, so "DeleteObj" must stay a single, non-overloaded method, or the lookup becomes ambiguous. A test should save an object, call DeleteObject on it, and then check that GetObj for that ID no longer finds it.